The stage scenes' test suite has nothing on two parts of the battle scene: a dropped item and the camera. A dropped item should show up where it falls, fully visible, then fade out after a few seconds. The HUD should then say the item was looted, by its translated name, and that notice should close again later. The camera should take the right targets and zoom for each mode, run a callback once a mode change ends, and the up/down camera button should switch between its two points. Both behaviours should be checked end to end, so that a regression in either is caught.

Right now the stage tests drive the game through the title, the town and the stage flow, for example the pause panel and the sortie window. Nothing covers what happens after an enemy's drop check calls PlayManager.DropItem, and nothing covers CameraController's mode switching. I'm adding two facts to this test class, each starting from ToStage("ST_1_2").

For the drop, I call DropItem with IT_M101 at (5,0,0), the way a killed enemy's drop would, and let a second pass. Then I find the one active DropItem and check that its x is 5 and its sprite alpha is still 1. After 3.5 more seconds the drop object should be inactive and GameUIManager's LootedItemInfoPanel should be open. Its text should equal UI_TEXT_DROP_ITEM_LOOTED with the item's translated name put in, which I build through TranslateTextDataManager and do not hard-code. After another 3.5 seconds the panel should be closed. These wait times are my guess at the fade and panel lengths. They need checking against DropItem and the HUD code. The pooled DropItem prefab has to have its itemSprite and dropEffect children, or the alpha read fails. The HUD's lootedItemInfo also needs its ItemImage, ItemCountText and ItemNameText, so the scene setup gets those too.

For the camera, the scene setup needs a CameraControlTest object under GameUIManager. It gets WaitMode, MovingMode, AttackReady and CameraMoveButton buttons, and a separate root-level CameraMover gets its Upper and Lower set apart, with Lower at y −5. The zoomItem entries get real levels per mode, so a zoom change can actually be measured. I record orthographicSize in wait mode first and use it as the base. AttackReady should then target the player followed by EnemyCharacterList, at 0.5 below the base. MovingMode should target only the player, and WaitMode only the controller's own transform. I check the MovingMode and WaitMode target lists right after their clicks. That assumes targets change at once and only the zoom animates, which still needs confirming.

Calling CameraModeChange directly with MODE_LOOK_PLAYER and a callback lets me assert that the callback runs and that the zoom ends 1 below the base. Last, two clicks on the move button should put the mover at Lower and then at Upper. That pins down the toggle order, since Lower is first from its starting state.